The RBR simulator does two jobs: it builds raw telemetry packets, and it also replays them through the live run tracker to produce a finished run. Only one slip-calibration test case uses that second path. The simulator should just produce packets, with no dependency on the telemetry layer.

Today `RbrSimulator.Record` builds, when no tracker is passed in, an `RbrRunTracker` with empty names and the driver's name. It hooks `RunCompleted`, feeds every packet from `Packets(stage, Simulator.Drive(...))` stamped from `DateTime.UtcNow`, then unhooks and returns the captured run or null. That method is the only reason the file imports `JalriTix.Core.Telemetry`. I could move it somewhere else instead of deleting it. But its one caller is the "copied" case in `SlipLaunchTests`. That case expects `WheelsEqualSpeed`, and the "rbr" case already expects the same reason via `GroundSpeed.Apply`. So dropping both the method and that case loses little coverage, and it removes the need for the import.

Before deleting, I still need to search the project for any other `Record` callers. `Packets` and the packet encoding stay public and unchanged, so other tests that build RBR data keep working. After that, the build must compile without the using, and the remaining `CalibrateNotAvailable` cases ("short", "zero", "rbr", "acr-launch") should still report their expected reasons.